In BlobInstallMgr, several private helper methods carry marshalling annotations on their Boolean parameters and return values, including GetMSIVersion, DownloadFile, CheckInstallerResult, InstallBlob, SpawnProcess, FindBlobMSI and RunningWithAdminPrivileges. These methods are plain managed code, so the annotations are noise that suggests an interop boundary where there is none. Please remove them so these methods read as ordinary C#, with no change in behaviour.

Right now methods such as GetMSIVersion, DownloadFile, CheckInstallerResult and InstallBlob, plus SpawnProcess, IsBlobUIRunning, StopActiveProcesses, RestartBackgroundProcesses, FindBlobMSI, GenerateAnalyticsEvent and RunningWithAdminPrivileges in the other file, tag Boolean parameters with MarshalAs(UnmanagedType.U1) or their returns with return: MarshalAs(UnmanagedType.U1). They are private managed methods, not extern declarations or COM-visible members. Managed-to-managed calls probably never consult these attributes, so they do nothing except hint at a native contract that doesn't exist. I'm dropping them and leaving the signatures, names, types and bodies untouched. The other option, a comment explaining them, would keep the misleading hint in place.

The risk to check is any method that is actually reached through interop. An extern declaration, for instance the P/Invoke behind hProduct in GetMSIVersion, must keep its own marshalling, and I still need to look at those declarations. A delegate handed to native code would also depend on these attributes. Once the attributes go, the System.Runtime.InteropServices using may still be needed for DllImport. No behaviour should change. The existing install, download and process-spawn paths should return the same true/false results, and a build should confirm nothing relied on the attributes.